The orthodontic visitation screen needs to use types from the dentist data layer. Making them available to this code must not break how it builds, and the screen must keep reporting the same default minimum size it does today.

This class overrides MinimumSize by returning Statics.DefaultMinimumSize, with Statics unqualified. I need the PrireRel.CybeTor.Dentist.DL namespace imported here. That namespace probably also declares a type called Statics, which I still need to confirm. If it does, the short name becomes ambiguous and the file stops compiling. Nothing else in the file's behaviour needs to change.

I could add a using alias for Statics or reorder the imports. Neither option is as clear or as narrow as fully qualifying the one reference as PrireRel.CybeTor.Framework.Statics.DefaultMinimumSize. Before I do that, I have to check that PrireRel.CybeTor.Framework.Statics is the type the unqualified name resolves to today, so the minimum size does not quietly change. I also need to look for other unqualified Statics uses in the file, which would break the same way.

A test, or at least a build, should confirm two things: the file compiles with the new import, and MinimumSize still returns the framework default.